Several names in the agent code say something different from what they hold. In ITMRecordSetter, the injected client field and constructor parameter are spelled "klient". Other names elsewhere are misleading too. The code should keep its behaviour but read correctly, so maintainers are not misled or slowed down.

ITMRecordSetter takes an IClientInterface through its [Inject] constructor and stores it in _klientInterface. set() then calls setAttributeValues(record, record.Length, requestId) on that field and catches CpciException. The misspelling is only in names. I am renaming the field to _clientInterface and the parameter to clientInterface so they match the type name. The call stays exactly as it is. The same pass covers other misleading names in sibling files, such as a flag named CacheHit that really signals a failed run, and memory and uptime variables whose names claim the wrong unit or meaning.

The constructor parameter name might matter if the injection container resolves arguments by name. It probably resolves by type, but I should check the bindings. Named arguments in callers and reflection-based tests would also need updating. Existing tests should pass unchanged. The useful check is that set() still forwards the record, its length and the requestId to the injected client.